The custom framing join model types are being moved into a namespace of their own, the Model sub-namespace under CustomFramingJoins. Every file that uses those types has to keep compiling and behave exactly as before, so the move can land without breaking the build or changing any behaviour.

This file already imports several namespaces, including DefaultConfig.Config, DefaultConfig.Util, the openings view model, Mark, Utils and FramingJoins.JoinTypes. It uses at least one type from the custom framing joins model, and that type probably lives in a namespace the file currently reaches some other way. Once the model types move under Joins.CustomFramingJoins.Model, those references will no longer resolve. The smallest fix that keeps behaviour unchanged is to add a using directive for the new namespace. Fully qualifying each reference would also work, but it would be noisier and out of step with the other files changing alongside this one.

I'll put the directive next to the other LanmeNo.Revit.FramingExtensions4D.Classes imports, just before Classes.Mark. Many other files need the same directive, and some of them already import Joins.CustomFramingJoins or its ViewModel. If any type name in the new namespace matches one from an existing import, for example something in FramingJoins.JoinTypes, references could become ambiguous, so I still need to check for that. There is nothing new to test beyond the solution building cleanly and the existing join tests passing unchanged.